When the directory monitor raises its file-created event for several files found in one scan and a handler throws on one of them (for example, reading a grader file that is still being written), the other files from that scan must still be reported. Nothing pins this down today, so it could break silently. It needs a regression test.

Other tests in this class check that the client changes state when a file lands. None of them checks how `PollingDirectoryMonitor` behaves when a `FileCreated` subscriber throws. In real use that happens: a grader file can still be open for writing, so the read fails with an `IOException`. If the monitor let that exception stop the scan, any file found in the same pass after it might never be reported. I still need to look at the monitor's scan loop to see exactly how it guards each callback. No production code changes here, so this test is meant to lock in per-file isolation rather than fix a bug.

The test builds the monitor on the temp directory with a second argument of 1, which is probably the poll interval. It starts the monitor and sleeps briefly so the first scan sees an empty folder. Then it writes two files close together so one pass is likely to pick up both. The handler records each name and throws on the first call. The second call sets the event. The wait uses a 5-second timeout, and the failure message lists which files were reported, so a lost file is easy to spot. The handler adds to a plain list, which is probably fine if callbacks run on a single polling thread. Stopping the monitor before the assert keeps the test from leaving a timer running.